When the connection to the application server drops, the client misbehaves in two ways. A lost connection during ProgramLogin comes back as success, so reconnection goes on over a session that never logged in. Under Mono a dropped connection shows up as a timeout, and timed-out writes such as AS_ApplyUpdates and EjecutarSQL are sent a second time. The server may already have applied them, so a delta or statement can run twice. A failed login should be reported as a failure, and timed-out writes should be reported rather than resent.

Today the CommunicationException handler in ProgramLogin returns 0, with the exception text in p_txtError. InicializaServer replays the stored login and only raises a COMException when the result is 1, so a transport failure during that login counts as success. The caller then retries on a fresh channel that has no login behind it. For writes, the TimeoutException branch of AS_ApplyUpdates rebuilds the server and calls com.AS_ApplyUpdates again. EjecutarSQL probably follows the same pattern and still needs a look. Because Mono turns a lost connection into a timeout, a dropped link can make the write reach the server twice.

I'll make ProgramLogin return 1 on CommunicationException and keep the text in p_txtError, so InicializaServer's existing check turns it into a COMException and no retry happens. In the timeout branch of each write I'll still call InicializaServer, so the next call finds a live, logged-in session. After that I'll throw a COMException built from the exception type name plus Message and not resend. I could resend only when the server confirms the write did not happen, but nothing in the code tells us that, so reporting is the honest choice. Reads such as AS_GetRecords keep their retry. Set_Appserver also has to Abort the old channel before creating a new one, because a faulted channel cannot be closed cleanly.

The tests should pin down several things. ProgramLogin after RestartHost returns 1 with a non-empty error. EjecutarSQL and AS_ApplyUpdates after a restart throw with the inactivity text, and the host never prints their names, so nothing was resent. The next EjecutarSQL succeeds over the new session.